The SMRIF messaging code stops compiling after the enum values are renamed: SMRIFProcessTypes.Synchroneous becomes Synchronous and SMRIFDirections.In becomes Inbound. The bare `Exception.Error` references are ambiguous too. Message creation and the synchronous dispatch to SMRIFMessageProcess must build and behave as they do now.

This class completes the message properties and, if Validatewrite fails, throws through `XppExceptions.Throw((int)Exception.Error)`. Otherwise it inserts the record. After ttscommit it checks `message.ProcessType == SMRIFProcessTypes.Synchroneous` and, if so, hands the record to SMRIFMessageProcess.main. The old spelling no longer exists on the enum, so that comparison fails to compile. Inside `Dynamics.AX.Application`, bare `Exception` probably clashes with `System.Exception`, which the new process code catches. I fully qualify it as `Microsoft.Dynamics.Ax.Xpp.Exception.Error`, matching the sibling classes, instead of adding a using alias.

Nothing in the logic changes, only the names. Other files need the same edits: the `Direction = SMRIFDirections.Inbound` assignment, and the parmKey/parmListValue calls that now pass `(null, true)`. A test should create a message with the synchronous process type and assert it is processed at once. A second test should make Validatewrite fail and assert that an error is raised and no record is inserted.